The angle table shows the up and down price levels around a pivot rounded to two decimals. Values that sit exactly halfway, such as x.xx5, sometimes round down to the even digit. Traders expect halves to round up, the usual commercial convention, so the displayed levels should follow it.

For each row of the 角度 table, the loop computes 漲跌 as 單位價格 times 時間 times the angle ratio 角度[i, 0] / 角度[i, 1]. It adds one subitem for 樞紐 + 漲跌 and one for 樞紐 − 漲跌, each passed through Math.Round(value, 2) and formatted with "0.##". Math.Round on a decimal with no mode uses banker's rounding (MidpointRounding.ToEven). So 12.345 shows as 12.34, while 12.355 shows as 12.36. That looks inconsistent and doesn't match how prices are normally quoted.

The fix is to pass MidpointRounding.AwayFromZero to both calls. I'd rather do that than push rounding into the ToString format. Relying on the format's own midpoint behaviour is less explicit, and the explicit mode states the intent. Because the values are decimal, not double, midpoints are exact and the mode choice actually decides the result. AwayFromZero also treats negative results symmetrically if 樞紐 − 漲跌 drops below zero. A test should pin a pivot and inputs that produce a …5 in the third decimal, and check that both columns round outward.